The daily tasks, weekly activity and pet activity jobs are tested from C# only. Nothing checks that a Lua script can drive them through the XLua bindings. A script that claims task rewards, opens a chest, rolls into a new day or week, draws, reads rank and saves therefore has no coverage. The generated wrappers for these types are not covered either. I want a Lua scenario for the tasks systems that runs against the game. The tests should check its printed results both through reflection and through the generated wrapper classes, and check that state survives a restart from the same save folder.

TasksTests today drives EDTaskManager, DailyTaskInfo, WeeklyActivityManager, WeeklyActivityInfo, PetActivityManager and ReceiveState straight from C#. The pet test asserts values such as AllScore, IsDrawingFree and MyRank. Lua scripts reach these same objects through XLua, by reflection or by the generated Wrap classes. A missing member, a bad enum mapping or a wrapper that has fallen out of step would go unnoticed until a script hit it. I want one scenario script, scripts/tasks.lua, located relative to AppContext.BaseDirectory. A single test then runs it through both paths.

The script prints tab-separated lines, so one helper can hold every expected line and be reused for both runs. The lines cover claimed count, points and order with the wallet, the chest result, the new-day reset, the level task text "单抽侍宠5次", the new-week state, the draws, the rank and the new activity. The first run uses TestGame.Start(folder, Script) on a fresh save folder. A second Start on the same folder has to print "saved\t3\t2\t2". That shows the script saw persisted state rather than starting fresh.

For the wrapper path I start a plain game on another new folder. I take the ObjectTranslator from Coordinator.Instance.LuaEnv and call DelayWrapLoader for each of the six types with its __Register, which is probably how the generated register file wires them. I run the script with LuaEnv.DoString under the chunk name "@tasks.lua". I don't make this a separate test. It sits after the reflection runs, and a fresh game per path keeps the two from sharing save data. Each Start call probably builds its own game state, though the Coordinator singleton is likely shared, which I should check. Registering the wrappers once, after the reflection runs, avoids bleeding into them.

DoString has no return string, so I capture the script's output by swapping Console.Out for a StringWriter. I restore the old writer in a finally block so a Lua error can't leave the console redirected for other tests. This assumes the script's print reaches Console.Out, as it probably does in the reflection runs too. The file needs new usings for System, System.IO, IxdeZo.Utility, XLua and XLua.CSObjectWrap.